The codebase still uses the old Garvodor naming in its namespaces and references: Fenvaza.Garvodor.* and GarvodorService.Interface.Types. The product and service are now called Bruker, so everything should use the Bruker name consistently. That includes the classification service tests, which still declare and import the old names. Otherwise the code reads inconsistently and mixed references fail to compile.

The classification service test fixture sits in the Fenvaza.Garvodor.Services.ClassificationService namespace. It imports the Garvodor-prefixed database, logging, scan-strategy, service-container and X-ray collection namespaces, plus GarvodorService.Interface.Types. The production ClassificationService, IClassificationService, the database and X-ray types, the common wrappers and the model tests are all moving to Fenvaza.Bruker.* and BrukerService.Interface.Types. So this fixture has to follow, or its using directives will point at namespaces that no longer exist and the test project will not build. The fixture namespace itself should also become Fenvaza.Bruker.Services.ClassificationService. Keeping it in step with the class under test lets unqualified references to ClassificationService and its types resolve as before.

This is a pure rename. The Fei.Applications.NanoMineral, NUnit and Rhino.Mocks imports stay untouched, and no test logic changes. I could leave the old namespaces in place with aliases, but that would keep the mixed naming the rename is meant to remove. The check is that the whole solution compiles and the existing classification tests pass unchanged. I still need to search for any leftover Garvodor references in other files, configuration or string-based type lookups.